The client UI project carries many stale `using` directives that name namespaces no longer present, so it fails to compile or is cluttered. This file should reference only namespaces it actually needs, so the project builds cleanly and stays readable.

This file imports several namespaces that nothing in it probably uses: `CustomQuery.HavingOperate`, `CustomQuery.HelpForm`, `UI.UFilter` and `UI.UFilter.ConditionExpression`. If those namespaces no longer exist in the solution, each directive is a compile error. If they do exist, the directives are just noise. Either way they should go. The same clean-up is happening across the client UI project. Other files drop imports like `QueryCondition`, `MainFrame` and `UCForm`, and a few gain the replacements they really need. So this file is one part of a wider pass, not a one-off.

I keep `UserControls`, `SetParameter`, `DataSearch`, `Common`, `System.Drawing.Imaging` and the DevExpress grid imports. The file's code still appears to rely on them, though I still need to check. For each removed namespace, I also need to confirm that no type in the file resolves only through it. If one does, I have to qualify that reference or point it at the namespace where the type now lives. Nothing else in the file changes. The test is simply that the project compiles and that this file's forms behave as before.